The V10Preview1 API implementation files resolve IxteMex.Api types such as the print, common and data types ambiguously, because more than one referenced assembly now defines the same namespaces. The goal is for these files to bind explicitly to the V10Preview1 API assembly so the project builds and serialized print-queue references keep matching the contract that version exposes.

This print-queue reference type sits in IxteMex.Api.V10Preview1.Data.Print. It brings in IxteMex.Api.Data, IxteMex.Api.Data.Common and IxteMex.Api.Data.Print with plain usings. Once the project references the V10Preview1 API assembly under an extern alias next to other assemblies that declare the same namespaces, those plain usings either become ambiguous or bind to the wrong assembly. I plan to declare `extern alias IxteMexApiV10Preview1` and qualify the Common and Print imports with it. I will also import the aliased IxteMex.Api.Data while keeping the unaliased one, because this file probably still needs types from both. Renaming namespaces is not an option, since they belong to a published contract.

The enclosing namespace IxteMex.Api.V10Preview1... makes the compiler search IxteMex.Api implicitly, but only in the global alias. So I am adding `using IxteMexApiV10Preview1::IxteMex.Api` inside the namespace block. The OperationServiceInternal partials need the same treatment, and aliased type aliases such as IUser, PastOrder and ChequeTask must be requalified. A build check should confirm there are no CS0433 ambiguities. A serialization round-trip should confirm the queue Id and CheckIsConfigured still cross unchanged.